Two methods in the processing class have parameter and local names that say nothing about their content. AjoutEnteteRsf takes `_Returnc` and `_Pathd`, which are really the FINESS identifier written into the header and the path of the RSF file being read. GestLoggeneral takes a bare `Tt` flag and writes its HTML summary through a writer called `_White`. Anyone maintaining this code has to trace callers to learn what each name means. Please give them names that state their role, while keeping behaviour, signatures and output exactly as they are.

AjoutEnteteRsf opens a reader on the RSF file path and a writer on a working file built from oConfig.sDirWks plus a resource name. It reads the first line, and when a header is needed it writes the identifier followed by `" ".PadLeft(50, ' ')` and then the line it read. The comment nearby says a 9-character identifier makes a 59-character line. The first parameter, `_Returnc`, is that identifier, and the comment together with the header layout suggests it is the FINESS number. The second, `_Pathd`, is only ever used as the file handed to the StreamReader. I'll call them `_sFiness` and `_sFicRsf`, which follows the `_sFactEpur` and `_Stemp` style already used in this method: a leading underscore, a type letter and a French noun.

GestLoggeneral reads a path from the INI file and returns early when it is blank. Otherwise it builds an AgrafLog.html beside that path. It writes resource strings into the file and, when the boolean is true, also writes one entry for each tracking file, taking a 9-character piece from each name. The flag decides whether any tracking files get listed, so it probably means the working paths were found and are valid. `bCheminsOk` says that. The writer `_White` is just a StreamWriter. `_SW` matches the `_SW2` name in AjoutEnteteRsf.

This is a pure rename, with no change to types, order or logic. C# callers pass these arguments by position, so the signatures stay compatible. The one catch is a caller that uses named arguments such as `Tt:` or `_Pathd:`, because that would stop compiling. I still need to search the project for those forms before I rename. A rename tool would update them anyway. The method names and visibility stay as they are, so nothing outside the class sees a difference.

I considered other options. I could refactor the writers into `using` blocks, or move the Substring extraction in GestLoggeneral into a helper. Either would change behaviour in small ways. Right now the finally block closes the writer and still opens the HTML even after a partial failure, and a `using` rewrite would shift that ordering. I'm keeping this change to naming only, so it reviews as behaviour-neutral. Those refactors can come later on their own.

Some edge cases still need care. Inside GestLoggeneral there must be no leftover `_White` reference, whether in the catch block, in the finally null check or in the Close call. Each must become `_SW`, or the build breaks. `_SW` must not collide with another local in that method, and I have to check that too, though I don't expect a clash. In AjoutEnteteRsf the header line and the StreamReader argument are the only uses of the two parameters. I'll check the rest of the method body for any others before renaming.

For testing, the build succeeding is most of the proof. A characterization test would still help. It would feed AjoutEnteteRsf a sample RSF file with and without a header and compare the output file byte for byte, including the 59-character header for a 9-character identifier. It would also run GestLoggeneral with the flag true and false and check that the HTML content does not change.